The console query runner talks to its base class through members whose names say nothing, such as m000715, m0002fa and m0007a8, and it overrides StartQueryWorker and OnQueryCompleted. The shared query-window base now exposes readable names (Output, GetOutput, ActiveQuery, IsBusy, RaiseCompleted) and overrides RunQuery and Finish, so this runner no longer compiles against it. It should build again, and behave exactly as before: clear and flush the output, run the query off the UI thread, write each line, stop early when asked, and report how many lines were written.

Today the runner builds a QueryOutputWindow in its constructor and stores it in f000ce2. Its worker override clears and flushes the output from m000715(), then queues the private RunQuery(object) on the thread pool with the console results of the active query, f000ce7. On the worker, if the output HasOutput, the writing is marshalled through writeResultsCallback via Invoke. That path calls DoEvents after each line. Otherwise it writes straight to the writer. Both paths check QueryWindowBase.m0002fa() before each line and return without a count when it is true. The comment calls that a cancel request. On success they pass the count to m0007a8.

The base class has moved to names that say what they do, and the new list-view executor is written against them. So I rename every use and change nothing else: Output and GetOutput() for the writer, ActiveQuery for the query, IsBusy() for the stop check, RaiseCompleted(count) for the report. The overrides become RunQuery() and Finish(). Finish stays empty, as OnQueryCompleted was. I don't add a wrapper or alias on the old names. That would keep two vocabularies alive, and the base no longer declares them.

One case needs care. The parameterless override RunQuery() now shares its name with the private RunQuery(object) worker. Overload resolution should bind the WaitCallback to the object overload, since only that one matches the delegate's signature. Still, I want to confirm that the queued work item really calls the worker and not the override, which would loop. The stop check keeps its meaning under the new name IsBusy: it is read before each line, and when it is true the runner returns with no count. I don't touch that logic. Other callers of the old base names, elsewhere in the project, probably need the same renames, and the whole project has to be rebuilt to catch them.

A test should run a console query against a known assembly and check four things: the output is cleared first, every result line arrives in order, RaiseCompleted reports a count equal to the number of lines, and a stop request before output ends suppresses that report.